The Controls menu items on the SGC computer simulator form still carry designer default names like menuItem2 and menuItem7. The names tell nothing about what each item does, and the tests look the items up by those opaque strings. Give each item, and its click handler, a name that matches its purpose, and keep the tests working.

Today the form declares its menu items as menuItem1 through menuItem9, and the click handlers are named to match, such as menuItem2_Click for the online toggle and menuItem9_Click for the diagnostic screen. The test Gate class holds string constants whose names are already meaningful (SystemReadyToggle, Atlantis, DiagScreen and so on), but their values are "menuItem2", "menuItem5", etc. It probably uses those values to find the private fields by reflection through its Members binding flags. Once I rename the fields, those strings would point at fields that no longer exist, so each constant's value has to become the new field name.

The simplest mapping is to make each field name equal its constant name. For the items with no constant I pick ControlsMenu and EightChevronDialing. The handlers, the InitializeComponent wiring, and the comment in Othala_Click that refers to the Atlantis handler all move together. A test should still find and click each named item and see the same behavior as before.